Two console features have no test coverage. One is the Privilege Elevation global configuration dialog, which switches the feature on and off. The other is how search reads the fields and values of each setting type. Both should be covered.

The dialog tests themselves are also fragile. They answer a dialog by polling for it, so they can act before the dialog has finished its own Shown handling. All tests share one long-lived UI thread, so leftover state from one test can affect the next. Teardown throws if the test folder is already gone, and that error can hide the real failure.

The UEM dialog tests run window code through a small Ui helper. Ui.Run uses Send to push the body onto one lazily created background STA thread, which runs Application.Run under a WindowsFormsSynchronizationContext. That thread is shared by every test. Show only accepts a UemSettingsDialog. It registers Ui.Answer with a matcher for that dialog and then calls ShowDialog. Answer polls Application.OpenForms on a timer and acts on the first visible match. The multi-select test calls Ui.Answer itself for the same reason: Show will not take a MultiSelectDialog.

Polling is the weak point. A visible form can be found before its own Shown handlers have run. A dialog that reads its state in Shown, such as the global configuration dialog's enable checkbox, would then be checked against defaults instead of stored state. I want the answer to run after the form's Shown work is complete. So I subscribe to Shown and, inside the handler, BeginInvoke the act. The dialog's own handlers are probably attached in its constructor, before the test's handler. BeginInvoke then queues the act behind everything Shown does. Errors still go to Fail, so they fail the run. Show can then take any Form. The multi-select test and the new dialog test can both use it, instead of each repeating the Answer/ShowDialog pair.

For Run, I considered keeping the shared thread and adding more cleanup. A fresh STA thread per Run, with the WinForms context set and then joined, is simpler. Each test gets a clean message-loop state, and ShowDialog runs its own modal loop on that thread, so no Application.Run is needed. The failure/error handoff stays the same: the first recorded failure wins over the body's exception, and the error is rethrown with its stack intact. The closer timer is still disposed in the body's finally. failure and closer remain plain statics, so this relies on these tests not running in parallel with each other, which I should confirm.

The new dialog test needs care. It uses the repository's PrivilegeElevation/Global folder and first pins the folder classification. GlobalConfigBase.IsApplicationBlocking is false there and true for ApplicationBlocking/Global, and the feature starts disabled. Then it opens the dialog twice, once to activate and once to deactivate. Each time it asserts that the checkbox reflects the current stored state before flipping it, and that IsEnabled matches afterwards. Message boxes are answered and collected, and only activation should warn, so exactly one message is expected. If the answer ran before Shown had loaded state, the checkbox assertion would catch it. That is the timing issue above, now pinned by a test.

The search test has no UI. SearchMediator.GetValues on a printer mapping with remote, undo and async should return the remote path, the long undo label and "Run asynchronously", and should leave out "Run once" when that attribute is absent. GetFields should show that computer Startup Tasks carry only Command and Timeout. Logon Tasks should add Elevated task, Run task, Run once and Run asynchronously, in a fixed order, so the assertions compare whole arrays.

Finally, Dispose should only delete root when it exists. If the folder is already gone, the teardown exception would replace the test's real outcome. The Search namespace needs a using directive. The other test helpers across the suite are being reworked in a similar direction, and I should check that nothing else here still depends on the removed shared UI thread.